The CSV loaders in DataReader are hard to read. Each one keeps the line it has just read in a local called `type`. That is misleading, because the same methods also work with real types through `typeof(T)` and field reflection. The wrapper that builds a table from a file also keeps a temporary variable whose only job is to be returned. Nearby code in the pooling manager has a misspelled local and a stray empty statement. I'd like these cleaned up so the names say what they hold. Loading behaviour must stay exactly as it is.

All four loaders follow the same pattern. The dictionary loader, the string-to-string loader, the list loader and the two-type dictionary loader each open a StringReader over the text asset. Each skips one line when `hasTitle` is set, then loops on `sr.ReadLine()` until it returns null. Each line is stored in a local named `type`, split on `separator`, and kept only when the cell count equals `maxCount`. For the typed loaders `maxCount` is the field count from `GetFields()`. For the string pair loader it is 2.

The name `type` is the problem. Right next to it, the code calls `typeof(T).GetFields()` and works with `FieldInfo` arrays, so a reader easily assumes `type` holds a Type or a type-name cell. It is simply the raw text of the current row. I'll rename it to `line` in every loader, including its `string.Empty` initialiser, the `while` condition and the `Split` call. Every loop shares this pattern, so I'll change all four together rather than leave the file half-renamed.

I considered pulling the shared read-split-check loop into a helper, since the four copies are nearly identical. That would change structure and risk subtle differences, for example the string loader not trimming cells the way the typed ones do. A rename carries no behavioural risk, so that is all I'll do here. In the wrapper that calls `LoadList` and then `LoadTable`, the `table` local only exists to be returned, so I'll return the `LoadTable<T>(list, keyName)` call directly. The null-handling comment above it is unaffected by this.

Before renaming, I need to check that none of these methods already declares a local called `line` in an enclosing or nested scope. That would be a compile error, or a confusing shadow in a nested block. I also need to make sure every use of `type` inside each loop body is covered, not just the split. A leftover reference would probably still compile if a field or parameter with that name existed, and it would silently point at the wrong thing. The same small cleanup goes into FracturedManager: `fracturedResouce` becomes `fracturedResource` in all its uses, and the doubled semicolon after `Despawn(inst)` goes away.

Since nothing should behave differently, a test should compare results before and after on the same inputs. It should cover a text asset with and without a title line, rows whose cell count matches the field count, and rows that don't. It should check that the dictionaries and lists come out with the same keys, values and order. For the string pair loader, a row with exactly two cells should still load untrimmed.